Several small helpers in the time-formatting and file-name code are cluttered with throwaway locals. They copy a parameter into a temp, or assign a string to a variable only to return it on the next line. This makes the code longer and harder to scan without adding anything. Tidy these helpers so each one reads directly. Every returned string must stay exactly the same.

GetFileName copies filestr into a local tmps and splits that copy on backslashes. The copy buys nothing, because strings are immutable and the parameter is never reassigned. The time formatters have their own pattern. The one ending in hours/minutes/seconds, SecStyle, MSecStyle and uSecStyle each declare a TimeFormat string, assign the concatenation to it and then return it. I want to split filestr directly and return each concatenation inline. I considered pulling the repeated "0.0000000" format into a shared constant, or merging the formatters. Either would be a larger change than the clutter justifies, so I'm leaving the format strings and method structure alone.

Behaviour must not move at all. The unit suffixes, the Japanese 時間/分/秒 labels and the format specifiers stay as they are. The decimal arithmetic before the return, such as Second = mSec / 1000 and the mSec * 1000 in uSecStyle, is untouched. GetFileName's handling of the last split segment and its empty-string fallback also stays. Nothing outside these private methods needs to change, since the signatures are the same. If there are tests, they should pin the exact output of each formatter for a few sample millisecond values, for example 1.2345 ms to microseconds. They should also cover GetFileName on a path with several backslashes, one with none, and one ending in a backslash.